While the Excel document import is running, nothing stops it partway through. The loop keeps the window responsive with Application.DoEvents, so the user can press Cancel. That closes the dialog while the loop keeps going in the background. The user can also press Start again and begin a second, overlapping import. I want Cancel during an import to stop processing cleanly after the current record and then close the dialog with a Cancel result. I also want a second Start press to be ignored while an import is already in progress.

Right now btnStart_Click works out the minIndex and maxIndex range, loads the coding and cost-center lists, and then walks the rows in a for loop on the UI thread. Inside the loop it calls Application.DoEvents, so button clicks still get processed while it runs. btnCancel_Click just sets DialogResult to Cancel and calls Close. If that happens mid-loop, the import keeps touching the form and its controls, such as lblCurrentRecord, after the close. Also, nothing stops btnStart_Click from running again, reentrantly, from inside DoEvents.

I'll keep the single-threaded DoEvents design instead of moving to a BackgroundWorker or a task, because that would mean reworking all the control updates inside the loop. I'll use two fields instead. importRunning is set just before the loop and cleared after it, and btnStart_Click returns at once if it's already set. cancelRequested is added to the loop condition, so the loop stops at the next iteration boundary and never halfway through a row. While a run is active, btnCancel_Click only sets cancelRequested and returns. When no run is active it keeps its current close behaviour. After the loop, if cancellation was requested, the handler sets DialogResult to Cancel, closes the form and skips the completion message box. The dialog closes from the handler that owns the loop, and it's no longer closed underneath a loop that is still running.

Some edge cases need care. Any early return or exception between setting importRunning and clearing it would leave Start disabled for good, so the loop body's error handling still needs a look. The form's own close button can probably still close the window mid-import, and that path needs checking too. Tests should cover four things: Cancel mid-run stops after the current record and gives a Cancel result, a second Start during a run does nothing, Cancel while idle closes at once as it does today, and the completion prompt appears only after a run that isn't cancelled.